In the Spawner's spawn loop and its destroy-time cleanup, a local variable is named Mob, exactly the same as the Mob component class. Because of that clash, every component lookup on the spawned object has to be written as GetComponent<global::Mob>(), which is noisy and easy to misread as a reference to the variable. I want the local names to follow the usual lowerCamelCase convention, so that the class can be referred to plainly and the spawn and kill-all code reads clearly. Spawning and cleanup behaviour must stay exactly as it is.

At present, the spawn path instantiates a random prefab from mobs into a local GameObject called Mob. It then scales HP_max on the Mob component by 0.7f and adds the object to mobsList. If the component has a bloodParticle or bloodSlimeParticle, it spawns that effect and destroys it after 1 second. Finally, it routes the AIController to GameManager.Instance.AddMob for non-player factions, or to mobsFriendly for the player faction. Since the local variable shadows the type name inside that scope, each GetComponent call has to qualify the type as global::Mob. The cleanup method has a similar variable named Mob in its foreach loop over mobsList, although that one only touches Creature.

I plan to rename both locals to mob. With the shadowing gone, the global:: qualifier can be dropped and GetComponent<Mob>() resolves to the component type directly. An alternative is a type alias, or leaving the qualifier in place and only renaming the loop variable. That would keep the clutter and leave the two spots inconsistent, so I'll rename both. The foreach variable is not strictly causing a problem, but renaming it keeps the naming uniform.

This is purely a rename, so nothing else in the logic changes. The 0.7f factor, the particle selection and its 1-second lifetime, the faction branch, and the SetDamage call with HP_cur and the same arguments all stay as they are. I still need to check two things. First, that no field or other member called mob already exists in Spawner, because that would now be shadowed. Second, that Mob resolves to the intended global type with no other type of the same name in an enclosing namespace. A test should confirm that spawned mobs still end up at 70 percent of prefab HP_max, land in the correct list by faction, and are all killed on destroy when killAllOnDestroy is set.